Tracing a path never completes with the trace touch control. A player can drag through every point in order and still get no success. The drag only reports completion when it crosses some extra "TargetInPoint" object that is not in the point list. Reaching the last listed point should finish the trace and report the number of points. A test should guard this.

In TraceTouchControl, the drag branch where i equals dragIndex + 1 raises dragIndex and calls IsSuccess only when dragIndex reaches objTouchIn.Length. The comment there says this happens only for a stray "TargetInPoint" object outside the list. Within the list, the last index is Length - 1, so dragging through every real point ends with dragIndex at Length - 1 and no success. I will check for completion when dragIndex reaches objTouchIn.Length - 1 and pass objTouchIn.Length to IsSuccess, so the reported count stays the point count. Changing the comparison alone would report Length - 1, one fewer. I also need to confirm what successIndex holds after IsSuccess, since the test reads it. I'll also look at what the else branch does for points in the middle, to be sure the first point and a single-point list still behave.

No scene holds this control, so the test builds one. It puts a camera with the control attached, then adds a target with four points, each with a BoxCollider and the "TargetInPoint" tag. It sets isInputUser, touches down on the first point and sends a Moved touch through each later point. It then reads the private successIndex by reflection and expects it to equal the point count, four.